The UI test helpers answer every Yes/No message box with Yes, so no test can check what a screen does when the user declines a confirmation, for example backing out of a delete. The tests that are starting for the staff screen (FrmDrawStaff) also need to click buttons inside the pager control, run items from a grid's right-click menu, and read back an exported .xls sheet. Today one existing test does the menu and NPOI steps inline, and a second test would have to copy them. The helpers should support a "No" answer to one run and cover these common steps once.

Today Ui.Run starts a timer that watches for modal windows while the action runs. When a message box shows up, it records the text and closes the box. It sets DialogResult to Yes if the buttons are YesNo and to OK otherwise. Yes is hard-coded, so the path where the user declines cannot be reached from a test. I will add a public static YesNo field that defaults to DialogResult.Yes. The handler will use it in place of the constant. A test sets it to No just before calling Run.

Because the field is static, a No left over from one test would leak into the next one in the same process. I will reset it to Yes in a finally block around action(), so it always returns to Yes even when the action throws. That makes it a "next Run only" setting, and the doc comment should say so. I thought about adding a parameter to Run instead. But Run already ends in a params array of handlers, so an extra argument would be awkward, and a field changes fewer call sites.

Three more helpers come from tests that repeat the same steps. Button searches a control tree recursively for a Button with a given text. The staff tests need it because the pager's 首页/下一页/末页 buttons are nested inside WinGridViewPager. Menu moves the existing inline code into a helper: show the grid's ContextMenuStrip, find exactly one item by its text with Single, close the menu, then PerformClick it. ReadXls opens the first sheet with NPOI and returns every row, header first, as an array of the cells' ToString values. The existing export test then finds the DrawNo column by looking it up in the header row, and it no longer needs its own HSSF using. One caveat: GetRow(r).Cells leaves out blank cells, so a row with empty cells may shift columns. It also throws on a missing row. For the current exports that is probably fine, but it needs a look if a sheet has empty values.

Tests should check several things. The export test should still see "导出成功" and the draw numbers 001 and 002. A run with YesNo set to No should leave the data unchanged. A later run without setting YesNo should answer Yes again.